In two places the level code reads whether the current game is a network game into a local flag named just `a`, then uses it to decide whether powerups get reloaded or removed. The name says nothing about its purpose. Please give it a descriptive name so the intent is obvious, with no change in behaviour.

In the level's reload path, and again in a later method that disposes items, a bool `a` starts as false. It is then set from `(Game as GameBrariTro).NewtworkGame` inside a try block whose catch is empty. If `Game` is not a `GameBrariTro`, the cast gives null and the property access throws, so the catch leaves the flag false. Powerup handling (`ReloadPowerups` in the first place, the `PowerupItems` work in the second) only runs when the flag is false. A reader has to trace all of that to learn what `a` means.

I'll rename the local to `networkGame` in both methods and leave the logic alone. That includes the swallow-all catch and the misspelled `NewtworkGame` property. Renaming that property would touch other code, and folding the duplicated block into a helper would go beyond a readability fix. The two locals sit in separate methods, so the new name causes no clash. Behaviour should be identical, so existing tests, if any, are enough.